The command tests that drive save-as and load through the real file dialog can hang forever. The helper that answers the dialog fires once, types the file name and presses the button, then stops. If anything else pops up modally along the way, such as a message box, an overwrite question or an error form, nobody closes it and the run waits for a user. A test can also stall if the dialog shows a second time. I want these tests to always finish, and to fail with the text of whatever unexpected window appeared, not to hang.

Today `AnswerFileDialog` starts a 100 ms timer. On each tick it looks for a visible modal form named "DialogForm". When it finds one, it disposes the timer, reaches into the dialog's owner for `fileNameComboBox` and `openSaveButton`, sets the text and clicks. That is a single shot. Any other modal form never matches the filter, so a message box raised by the save or load command blocks `f.Run` indefinitely. If the click happens before the dialog really runs, the answer is lost and the timer is already gone.

I'll make the helper return a disposable object that owns the timer plus a list of strings for the other forms. The caller wraps `f.Run` in a `using` block, so the timer lives exactly as long as the test needs it and then stops. On each tick I collect every visible modal form. Any form other than the file dialog gets recorded as its title, the `msgbox_text` field if present, and the texts of its descendant controls, joined with " | ". Then I close it. If something else has appeared, I also cancel the file dialog instead of answering it, so the command unwinds rather than carrying on after an error. Otherwise I answer again on every tick while the dialog stays open, which also covers the early-answer race without special handling.

I'm keeping the timer-based approach, not hooking the dialog directly, because the control names are already private-field lookups and this stays in the same style. The edge case is blank texts, which I filter out so the report stays readable. Both tests in the other file need updating to use `using` and assert that the list of other forms is empty, with the joined texts as the failure message. That way a surprise message box shows up as a readable test failure, not a hang.